In the product catalog dialog, the picture column at the front of the grid holds nothing for items that have no picture. Code that reads that cell, including the tests, gets a null instead of an image, so every consumer has to special-case it. I want each row's picture cell to always hold a real image: a transparent, blank one when the item has no picture. The grid should still show nothing there and never the missing-image mark.

Right now the dialog builds a DataGridViewImageColumn named "Image" and sets its DefaultCellStyle.NullValue to Nothing. That hides the red-X placeholder, but the cell value itself stays null. The test that reads the cell asserts Assert.Null on it, so null is what the rest of the code treats as "no picture". The NullValue setting only changes how the cell is drawn, not what it holds. To make every cell hold an image, I fill it myself. I create one 1x1 Bitmap and assign it to every row's "Image" cell after the column is inserted. A new Bitmap's pixels are fully transparent, so the grid draws nothing, and with a real value present the NullValue override is no longer needed. One bitmap shared by all rows is enough because nobody draws on it. Later loading of real pictures probably replaces the value per row; that code still needs a look to confirm it overwrites rather than skips non-null cells.

While I'm here I fold AutoSizeMode = None into the column initializer next to Width = 100, instead of setting it later by name. Other column setup stays the same. The test should no longer expect null. It should cast the cell value to a Bitmap and check that pixel (0,0) has alpha 0, which pins down both that an image is present and that it is blank.